Some prefab references in the bus game host are kept around longer than they are used. The sandbox keeps its straight-tile array in a class-level static field, and the game assets keep a road-tile field. These look like shared state, though they seem to be used only while the prefabs are built. This makes the code harder to read. Only what is really needed should stay reachable.

In Sandbox, straightTiles is a static GameObject array that Prefabs fills with nine tiles built by Engine.Build, each given a mesh and a BoxCollider. The other statics (cannonBall, farProp, spark) are probably read later by the sandbox. straightTiles probably is not: as far as I can tell, it is only consumed inside Prefabs. A static field for it suggests a lifetime and sharing that do not exist. So I will make it a local inside Prefabs. I will not keep the field and null it afterwards, because that keeps the misleading declaration. I still need to search the whole project for other readers of straightTiles.

The road-tile field in the game assets class is a similar case. Its Prefab("prefabs/Road", …) call stays, but its return value no longer needs storing. I should check that nothing else reads roadTile before I drop it. A test should confirm that the build still compiles and that the sandbox still produces its nine straight tiles and the Road prefab.